The procedurally built Debrief screen is missing two things. Message rewards are never checked or shown when the player reaches it, and the debrief never receives its coin animation selector, so coin animations can't play. The built debrief should behave like a fully wired one.

The builder creates the Debrief panel through AdditiveRoot<UIDebrief> and fills in its serialized fields by reflection with Set. It also adds a CoinAnimations.DebriefCoinAnimationSelector on a "Coins" child and configures that selector's particle system and types. It never assigns the selector back to the debrief's "coinAnimations" field, though, so UIDebrief probably finds that reference null at runtime. Separately, nothing on the debrief object checks the message inbox, so UICheckMessageReward never runs on this screen.

I'm going to add UICheckMessageReward to the debrief's own GameObject and set its "m_messageFlags" to every MessageInbox.MessageType. I build the value with Enum.ToObject from -1, which sets all bits instead of listing each type by hand. That only works if the enum is a flags-style bitmask, so I still need to check that. The coins fix is one more Set of "coinAnimations" to the selector that already exists. A test should assert both fields are non-null after the scene is built and that the flags value covers every message type.